When a rule set calls rest:Get, the text it gets back is not what the server sent. Every question mark vanishes, and any non-ASCII character, such as a euro sign or an accented letter, is dropped or mangled. A tariff reply like "Cheap? Yes: 0,12 € until 06:00" reaches the rule garbled. The answer should be the server's UTF-8 text exactly, with only the XML declaration left out. The same fault affects the sibling call that reads a response the same way.

Right now the response is read one byte at a time into a list. The first byte is added before the loop, and each later read is added inside it, so the final -1 that marks the end of the stream is also added, as 0xFF. The bytes are then decoded with Encoding.ASCII, which turns every byte above 0x7F into '?'. After that, every '?' is stripped with Replace. That hides the trailing junk byte and any byte order mark, but it also deletes real question marks and the non-ASCII characters. The final Replace looks for "<xml version=\"1.0\" encoding=\"utf-8\">". That only matches because the question marks of the declaration were already stripped.

I'll fix this at the cause rather than adding more cleanup. The loop will add a byte only after checking it is not -1. The bytes will be decoded as UTF-8, and a leading '\uFEFF' will be trimmed, since a byte order mark is not part of the content. Once question marks survive, the declaration Replace has to match the real "<?xml version=\"1.0\" encoding=\"utf-8\"?>" form. I'll also wrap m_http.httpResponse in a using block so the response is disposed. The other extension reads its response with the same code, so it needs the same change. Whether it also strips a declaration probably needs a look.

A test should serve a body containing both a '?' and a '€' from a local listener, encoded as UTF-8. It should then check that rest:Get returns that text unchanged through a published rule event. The existing GET/PUT test should keep passing.